The C# wrapper classes wrap every call into the native library with an explicit `(IntPtr)` cast on `NativePtr`. This happens in the JSON wrapper's root/error accessors, in Release, ParseFile, ParseBytes and CheckEOF, and throughout the value, error, null-value and memory-param wrappers. The cast is redundant noise in code that is meant to stay uniform and readable. I want the native calls to take the instance pointer directly, the same way the argument pointers are already passed. Behaviour and public signatures must not change.

Right now each member passes `(IntPtr)NativePtr` as the first argument to its extern entry point, for example `CJson_getRoot_`, `CJson_parseFile_` and `CJson_checkEOF_`. Parameters are handled differently. Wrapper arguments are read as `defaultV.NativePtr` and passed as-is, with `IntPtr.Zero` standing in for null. That suggests `NativePtr` is probably already typed as `IntPtr`. In that case the cast does nothing and only makes the self pointer look different from the other pointers. I still need to confirm the declaration of `NativePtr` in the base class before I rely on this. If it turns out to be some other type, dropping the cast would change overload resolution or fail to compile.

I could add a helper or overloads of the extern declarations. But the call sites already pass `NativePtr` unchanged for arguments, so the simplest consistent fix is to pass it unchanged for the receiver too. These wrappers share one pattern, so I'll apply the edit across all of them together: `CJson`, the `CValue` family, `CError`, `CNullValue` and `CMemoryParam`. Otherwise some would keep the old form.

There are a few things to check. `MallocExe_danger` casts the native return value to `void*`, and that cast must stay, because only the receiver cast is going. Return-value conversions such as `Marshal.PtrToStringAnsi` and the `__CreateInstance` wrappers also stay. A test should build the bindings and run a parse round-trip: `ParseBytes` or `ParseFile`, then `Root`, `Error`, `CheckEOF` and `Release`. It should confirm that results match what they were before, so the native functions still receive the same pointer.